Each block read of a cached document looks it up in the dictionary twice and refreshes its access time twice, because a separate private byte-fetching helper repeats work the caller has already done. The read path should do one lookup and one timestamp update per block, and return the same bytes as before.

Right now the block-read method fetches the cached document from _dictionary and calls UpdateTime. It then calls GetBytes(docOid, block), which checks ContainsKey again, indexes the dictionary again and calls UpdateTime a second time before returning document.GetData(block * Blocksize, Blocksize). The second lookup and timestamp are redundant. GetBytes also has an empty-array fallback for a missing key, but that branch can only matter if the entry disappears between the two lookups. If it does, the caller still hands back a document whose DocData is empty. That behaviour is probably confusing rather than useful.

I'll call GetData directly on the document I already have, using the same offset and length. I'll move the comment about block n starting at n * 40960 and the last block being short next to that call, then delete GetBytes. Before deleting it I need to check that nothing else in the class calls it. A test should read consecutive blocks, including a partial final block, and confirm DocData matches the expected slices. It should also confirm that the returned object is the same cached instance each time.